When a handler is created or reused for a job, it is not set up properly. A new handler is never really initialised, and a reused one is unloaded before it runs again. New handlers should be initialised; reused ones should refresh their project settings and restart with the given context.

When the service builds a handler, it calls BackgroundTaskInstance on it and then stores it in ciI5dtSSL under pathKey. It is unclear what that call does, but it does not read as an initialiser. The reuse branch is worse. It calls Unload, then hands the torn-down handler a new context, and the handler is started again. A reused handler probably runs without the state it needs. After either branch, SetRunningContext is called only when commandParameters.Context is non-null. Otherwise the handler keeps the context it already holds.

My plan: call Initialize for a new handler and ReloadSettings for a reused one. A full unload followed by re-initialisation would also work, but it throws away more than a restart needs. Reloading settings only refreshes the project settings. I also switch to SetHandlerContext and keep the null check as it is. I still need to confirm the handler class exposes these three methods with the meaning I expect.

Tests should pin down four things:
- A new handler is initialised once and stored.
- A reused handler is not unloaded and has its settings reloaded.
- The context is replaced only when one is supplied.
- A reused handler keeps its existing context when none is supplied.